Clicking a group header in the main form's UltraExplorerBar does nothing. The GroupClick handler exists and holds the group logic, but the click never reaches it, so group navigation is dead. Clicking a group should run that handler as it was written to.

UltraExplorerBar1_GroupClick has the right signature for the GroupClick event. Its body reads the key from ActiveGroup and shows any failure in a message box. But the declaration has no Handles clause. Unless something else calls AddHandler for it, the method never runs. I see the same gap across the project. ItemClick on the same bar, a number of menu item Click handlers and a form's Resize handler were all left without their wiring, so this looks like one missing step repeated, not a one-off.

I am fixing it with a Handles UltraExplorerBar1.GroupClick clause, not AddHandler in the constructor or Load. That matches how the other handlers are being restored, and it keeps the wiring with the method. I still need to check that nothing already attaches this handler with AddHandler, because then it would fire twice. I also need to confirm that UltraExplorerBar1 is declared WithEvents, or Handles will not compile. A test should check that one group click runs the handler exactly once, and that with no active group the error goes to the message box and does not escape.